On the vehicle form, deleting a photo right after taking or showing it often fails with a "file in use" error, because the displayed picture still holds the file open. Retaking a photo or resetting the form also leaves old images loaded and never released, so memory and handles build up. And if the user opens the camera and cancels, the form forgets the photo it already had, even though that picture is still on screen. Deleting should work reliably, cancelling a capture should keep the current photo, and replaced images should be released.

Each of the four photo slots follows the same pattern. The camera button clears carPhotoN to an empty string, calls Camera.capture, and if a path comes back it sets pictureBoxPhotoN.Image to a new Bitmap built from that path. The delete button checks File.Exists on carPhotoN, calls File.Delete, then sets the picture box image to null. The reset code near the top of the form sets all four images to null directly.

The delete failure comes from how a Bitmap built from a file path behaves: it keeps the file locked for as long as the Bitmap lives. In the delete handler, File.Delete runs while the Bitmap is still assigned to the picture box, so the lock is still held and the delete probably throws. Setting Image to null afterwards does not help, since it neither comes first nor disposes anything; the Bitmap stays alive until the garbage collector finalizes it. The same missing dispose explains the buildup. Every retake and every reset drops a Bitmap without releasing it, so its file lock and memory linger.

The cancel problem is separate. Because carPhotoN is set to "" before the capture, a cancelled capture returns with the field empty while the old image still shows. A later delete then finds no path and leaves the old file in place, and saving probably records no photo.

My plan is one small helper that takes a PictureBox and a new Image. It reads the current image, assigns the new one, then disposes the old one if it is non-null and not the same object. Assigning first matters, because the control must never paint an image that is already disposed. I will use this helper everywhere the form swaps or clears a photo: the reset block, the four camera handlers and the four delete handlers. I could instead load the bitmap from a copied stream so the file is never locked, but that fixes only the lock, not the missing dispose on replacement. Disposing the old image also lets me keep the direct Bitmap constructor. In the delete handlers I will clear the image through the helper before calling File.Delete, so the lock is gone before the file is removed.

For the capture flow, the result goes into a local string first. The field is only overwritten after the Bitmap has been built and shown. So an empty result (the early return) or an exception while loading, which lands in the existing catch, leaves carPhotoN and the shown image unchanged.

Edge cases: passing null clears a slot that may already be empty, which the helper handles by skipping the dispose. The same-reference check guards against disposing the image just assigned. Retaking replaces the Bitmap but does not delete the earlier file from disk; that stays as it is. I should still check whether other code in the file reads pictureBoxPhotoN.Image or carPhotoN and might hold a disposed image. A manual test should confirm several things. Taking and then deleting a photo removes the file without an error. Cancelling the camera keeps both the image and its path. Repeated retakes and resets do not leave files locked: after a retake, the earlier file can be removed from outside the app.